The ASUP parser tests leave several behaviours unpinned. If any of them changed, no test would fail. The first is how a SYSCONFIG-A section with a release line but no model is rejected. The second is how a partial aggregate reported in SYSCONFIG-R is treated. The third is what happens to an empty hostname in asup_info when there is no SYSCONFIG-A to fall back on. The fourth is whether the OS version is found when the release line comes after the serial number. The fifth is whether disks from vendors other than the usual one are read. I want these cases covered so future refactors of the parser cannot quietly change them.

The test class already has a data-driven failure test, UnreadableOrInconsistentAsupsFail. Each case pairs an input text with the exact reason carried by ParsingFailureException. One case checks that a SYSCONFIG-A section with no release line fails with "required key not found in asup_info (sys_version)". A Fact checks that the sending controller's name "filer9" and imported serial "700000009" are taken from SYSCONFIG-A. Several neighbouring paths have no test. This is a coverage gap, not a known defect. I expect the parser already behaves as the new tests describe, but I need to confirm each one passes.

For the failure cases I am adding two rows to the existing theory rather than new methods. The first is the counterpart of the sys_version case: the release line is present but nothing yields a model. The expected reason is "required key not found in asup_info (sys_model)". The second feeds Info plus a SYSCONFIG-R aggregate flagged "partial". It expects "Failed/Partial aggregate found: aggr0". That wording differs from the AGGR-STATUS case's "Failed aggregate found: aggr1". So I am pinning the exact text each section produces, and the SYSCONFIG-R message probably comes from a separate code path.

The empty hostname case matters because the parser can fall back to SYSCONFIG-A for the controller name. With a blank "hostname:" and no SYSCONFIG-A, the name should stay an empty string. It should not be null, and the parse should not fail. Asserting Equal("") catches both a null creeping in and an unexpected exception.

For the release ordering, the existing inputs put the release line before System ID. A looser or position-sensitive matcher could miss it when it comes after the serial number. The new test puts it after, adds a Model Name line so the parse succeeds, and asserts ImportedOperatingSystemVersion is "7.3.1". That value sits on StorageSystemRow, so I assert through that property.

For disks, the test ties a SYSCONFIG-D row for 0a.16 with serial 3LM0A001 to a SYSCONFIG-A adapter entry for 0a. That entry has disk 16 from vendor TOSHIBA with the same serial in parentheses. The test asserts that the single DiskDrive's ImportedVendor is "TOSHIBA". Using Single() also pins that the disk is not duplicated across the two sections. I reuse the existing Parse helper and the Info constant rather than building fixtures. Nothing outside this test file needs to change unless one of these cases turns out to fail.